The Euchre game's command handler and its 2D button click tracking compare against bare integers: action codes 1 through 14, click states 0, 1 and 2, and a data query selector of 2. Readers have to know the shared game-procedure protocol by heart to follow the switch, and a renumbering elsewhere would leave this game quietly out of step with the host. I want these comparisons and assignments to use the protocol's own named values so the code reads clearly and stays tied to the definitions. Game behaviour must not change.

The Euchre dispatcher switches on `command.action` with bare case labels. From the comments beside each one, 1 starts a game, 2 frees the cards and exits, 3 applies options, 4 is the idle tick, 5 and 6 ask about card moves and move legalisation, 7 is an animation idle with no sound, 8 is a click or auto move, 9 is undo or redo, 10 and 11 save and load, 13 fetches pending alert text, and 14 is data I/O. Inside 14, `whatData == 2` means the caller wants the score needed to win, answered with 10. When the game builds `saveProc`, it also sets `action = 4` by hand to mark it as an idle command. The button click routine tests `action` against 0, 1 and 2 for idling, mouse down and mouse up.

None of these numbers belong to this file. They are the contract with the host, and the gameProc type probably already defines names for them. Since no other file needs to change, I expect `ACTION_INIT_GAME`, `ACTION_EXIT`, `ACTION_PREFS`, `ACTION_IDLE`, `ACTION_CAN_CARD_MOVE`, `ACTION_LEGALIZE_MOVE`, `ACTION_ANIME_IDLE`, `ACTION_CLICK`, `ACTION_UNDO_REDO`, `ACTION_SAVE`, `ACTION_LOAD`, `ACTION_GET_AKA_NAMES`, `ACTION_DATA_IO` and `DATA_IO_MAX_SCORE` to be there already. I still need to check that each name maps to the number it replaces. Two of them look off against their comments, so I need to confirm the values there before trusting the names: action 7 is called "anime idle" but its comment says "no sound", and action 13 is called "get AKA names" but its comment says "get any pending alert text". For the click states I will use `EUCHRE_2D_CLICK_IDLING`, `EUCHRE_2D_CLICK_DOWN` and `EUCHRE_2D_CLICK_UP`. I need to make sure these exist in the game's own scope with the values 0, 1 and 2.

I could define local constants at the top of the Euchre class for the action codes. That would copy the protocol and bring back the same drift problem under different names, so referencing `gameProc` directly is the better choice. I could also turn the switch into an if/else chain or a dispatch table, but that adds risk to a pure readability change. Swapping the case labels for constant expressions keeps the switch exactly as it is. C# allows `const` fields as case labels, so this compiles as long as the members are constants and not static readonly. That is something I have to confirm.

Behaviour only stays the same if every name resolves to exactly the old number. The worst risk is a constant bound to the wrong value, which would silently send one command into another branch. Two mistakes in particular would break things badly: mixing up save and load, or mixing up the idle tick with the click handler. The `whatData` test gets split across two lines to stay readable. Its logic is unchanged: it still checks that `doingSetData` is false and that `whatData` equals the max-score selector.

Some things sit near this change and should be looked at. The save case has a comment saying its write order must match "the read order in case 11". That still points to the right branch by number, but it should probably refer to the load action by name now. The hunk between load and alert text probably holds another numeric case, and there may be other bare action numbers elsewhere in the file. Both need a look so the file ends up consistent.

Since the binary should not change, a test should pin down the results, not the source text. It should send each action through the handler and check the observable effect: init sets `usesEasy`, save followed by load round-trips the scores, data I/O with the max-score selector returns 10, and the animation idle returns false. A separate assertion that each named constant equals its old number would catch any remapping right away.